The variant-article form test only edits the article it starts on (MAGLIA) and deletes it at the very end. Nobody checks what happens after a delete, when the user opens a different root article from the archive. We need to be sure of four things in that case. The form loads the chosen article with its current description. The price-list lookup fills its field without wiping what was loaded. Edits and saves then go to the newly opened article, not the deleted one. This is a common real workflow, and stale state after a delete would corrupt data silently.

Right now the test opens the form on the generated MAGLIA data plus a TABPDON row with code 7. It edits the description to "Polo", writes "Rosso" into grVar2 and saves, then checks ARTICO for MAGLIA. It exercises record restore and tries the codpdon zoom on NtsTabPage3. Only then does it answer No to the confirmation, click tlbCancella twice, and check that ARTICO, ARTVCO and ARTVAR are empty, nSetStato is 0 and edAr_descr is blank. Exit comes right after that. So the form is never used again after a delete. Probably that is where the other changes I am making matter: the form has to reset properly and reopen cleanly.

I am reordering the scenario so the delete happens first and the rest runs on a freshly opened article. After the delete asserts, I create a new root with p.Radice("GONNA"). I change its description in the database to "Gonna lana", so I can tell a real reload from leftover form text. Then I open it through tlbApri, answering the ZOOM dialog with Enter on its grid. If the form held any of MAGLIA's state, the description check would catch it.

Next I move the codpdon zoom check from the end to this point: switch to NtsTabPage3, focus edAr_codpdon, pick via the ZOOM dialog, and assert the field reads "7". I also assert edAr_descr is still "Gonna lana". The lookup must fill its own field without reloading or clearing the header of the just-opened record. Putting both checks together is the point of the reorder. Testing the zoom on a record that was opened, not one present from the start, is the path I am not confident about.

Opening and looking up may leave entries in p.App.Messaggi. The later assertion that Messaggi is empty after Salva is about the save path, so I clear the list before editing. I also set SelectedTabPageIndex back to 0 before focusing edAr_descr. The edit steps assume the first tab, and we are still on tab 3 after the lookup.

The edit-and-save block stays almost the same: "Polo" into the description, "Rosso" into grVar2, tlbSalva. The ARTICO check now targets ar_codart = 'GONNA'. If the save went to MAGLIA, that row would still read "Gonna lana" and the check fails. The ARTVAR count for 'Rosso', the second Salva, the restore checks on level-2 codes and "Colore B" stay as they are. Whether those still hold depends on GONNA having the same variant structure as the generated data. That needs a look at what Radice builds, and the restore expectations may need to follow.

In the end the test should pin down several things. Deletion empties all three tables and resets the form state. Opening from the archive reads current database values. The price-list lookup returns 7 without disturbing the description. Saving writes to the opened article, and exit still disposes the form.